The Excel import form is hard to read because of placeholder names: a numbered pair of import methods that say nothing about what each step does, and local variables named like `room1` and `excelRowParameters1`. The first-row lookup also carries a type cast that is probably unnecessary. The project is tidying names across the add-in, and this form should follow. Each name should say what the thing holds or does, so the import flow reads clearly from the button handler down. Nothing the user sees, and nothing about how data is imported, should change.

This form fills `cmbWhereXmlParams` from the 'Group Indentity Data' parameters of the first room returned by `ACHelper.GetAllRooms()`. It fills the Excel parameter list from the parameter names of the first entry in `ExcelParameters`. The import button validates the inputs with `IsInputsValid` and then calls `ImportData1`. That method reads the selected combo items, builds the where-parameter and the selected XML and Excel parameter lists, and passes them to `ImportData2`, which builds the rows to update. The numbered names hide this split. One step collects the user's choices and the other applies them row by row over the Excel data, so I'll call them `ImportData` and `ImportExcelRows`. The locals become `firstRoom` and `firstExcelRow`, because that is exactly what they hold.

On the first Excel row, the code applies `as ACExcelRowParameters` to `ExcelParameters.FirstOrDefault()` and then enumerates the result as `ACExcelParameter` items. If `ExcelParameters` is already typed as a collection of `ACExcelRowParameters`, which seems likely, the cast adds nothing. I'll drop it and let the compiler confirm the type. If it doesn't compile, the cast was doing real work and I'll keep it. Behaviour otherwise stays as it is. The null check on the room is unchanged. The Excel loop still enumerates whatever `FirstOrDefault` returns, and whether an empty sheet needs a guard is a separate question.

I'm renaming instead of restructuring because the goal is readability with no risk. The same sweep is renaming the load handler and the misspelled `ACClasslistColloection` type in other files, and the scope should stay consistent with that. Both import methods are private, but I still need to search the project, including designer files, for any other reference to the old names. A test, or a manual run, should show that the combos fill the same way and that an import over a known workbook updates the same rooms with the same values as before.